The appearance window and the panel's drawn controls are only tested in isolation. One UI test builds an AppearanceForm directly and pokes its colour picker and Restore defaults button, so nothing proves that a user can reach these through the program. The wanted tests drive the real program the way a user would: open the panel, check what the preview paints, open Customize appearance from a crowd badge's menu, change a colour, restore defaults, and confirm what ends up saved in the plug-in's settings file.

ProgramTests already does most of what such tests need. Run starts the program in-process with a fresh application-data folder under AppData.Folder, points XDG_CONFIG_HOME at it and replays the typed lines. Plan holds the sample model, Populate holds the lines that fill a crowd, and Before slices the output up to the last echo of a given command. All of these are private, though. The new panel tests would copy them, and two copies of Run would drift apart. I'd rather make Plan, Populate, Run and Before internal and let a separate PanelProgramTests class pull them in with a static using. That keeps the Issue 12 tests apart from the Issue 9 ones without duplicating anything.

Run makes its folder and then forgets it. A test that has to read the saved settings JSON can't find it, so I'll add an internal static Folder property with a private setter that records the folder of the last Run. The drawback is that it is shared static state. That probably works as long as xunit keeps running tests within a collection one after another. The tests should pin down three things: the preview's image line and item size, the changed colour showing in the output before Restore defaults, and the settings file holding the default spacing colour and the badge value after the later edit. Once that is covered, the UiTests case that built AppearanceForm directly is redundant and can go.